The code behind the user stream assignment form is hard to follow because several local variables have misleading or generic names. A flag that tracks whether every stream is assigned to the user reads as a permission check. The server reply holding the encoder list is named after its type. The loop variables for stream rows say nothing about what they hold. The user quick-find search has a misspelled variable and a loop variable named after an unrelated settings type. I want these names to say what they hold, with no change at all to how the forms behave.

When the form loads, it asks the server for the encoder list with `GenericCall`. It returns early if the reply is null or its `MessageVersion` does not match `CommsMessageVersion`. Otherwise it turns the reply's `Data` into a list of streams. For each stream it works out `boxchecked`, adds a `UICheck` to `_userStreams`, and narrows a flag called `allowed`: the flag stays true only while every stream so far is checked. Later, if the flag is false, `checkBoxSelectAll` is unchecked. Two other places walk the grid rows, take `row.DataBoundItem as UICheck` into a variable named `item`, and collect `StreamGuid` from the checked ones. A further loop goes over `_userStreams` with the same `item` name to work out `AllSelected`.

None of this is wrong, but the names get in the way. `allowed` suggests an authorisation decision, yet it only records whether all streams are checked, so `allStreamsChecked` says what it holds. `wCFCommsMessage` just repeats its type, while `encodersReply` says which call it came from. `item` tells the reader nothing, so `streamCheck` makes it clear that the variable is the stream's checkbox entry. In the user quick-find handler, `SerachText` is a misspelling and `storageQSetting` names a type unrelated to the `User` objects being filtered, so they become `searchText` and `user`.

I am keeping this to renaming. The code offers other tidy-ups, such as replacing the flag loop with a single "all streams checked" query, or pulling the repeated row-scanning block into a shared helper, since it appears twice with the same cast chain. Each of those changes control flow or evaluation order, and the comments here depend on exact behaviour. One example: the flag starts true so that an empty stream list leaves the designer's checked default on the disabled select-all box. Mixing restructuring into a naming pass would make any behaviour change harder to spot. That work can come separately.

Every statement that uses these names must keep its meaning. The `if (x == true) x = boxchecked` narrowing stays as it is, so once the flag goes false it stays false. With no streams it stays true. The null and version check still returns before any streams are read. Rows whose `DataBoundItem` is not a `UICheck` are still skipped. The `_userStreams` scan still sets `AllSelected = false` on an unchecked entry, and still stops early, as its comment says. In the quick-find handler, `searchText` is also read after the loop to position `panel2` and show `btnCancelEncoderSearch`, so that later use must be renamed too. All of these are locals, so the compiler will catch any use I miss. I should still check that no new name clashes with a field or another local in the same scope, because such a clash could quietly bind to the wrong variable.

Nothing else should need to change. No public member, serialized type or designer-generated name is touched, and the comments already describe the behaviour without naming the variables.

Since this is meant to change no behaviour, tests should pin down behaviour that already exists. On load, a mix of checked and unchecked streams should leave the select-all box unchecked. All streams checked should leave it checked. No streams should leave it checked but disabled. A null or mismatched reply should leave the list empty. Saving should collect exactly the guids of the checked rows that are bound. Quick-find should show every user for empty text, and otherwise match case-insensitive substrings in `Name` or `LastConnectedDisplay`.